Callers fetch the user data system from DataMgr using several inconsistent keys: integer casts of GDEDataSys.User, DataMgr.SysType.User or DataSysUser.SysId.User, BaseDataSys.Type.UserData, and DataMgr.DataSysModuleType.USER. The instances browser frame should look up the user system the same way as the other callers, so all of them agree on one key.

In InstancesBrowserFrame, the shop-detail path and the challenge-battle path both get DataSysUser by calling GetDataSys((int)GDEDataSys.User) and casting the result with "as". Other UI classes do the same lookup with their own key: NewbieGuideMgr, UnlockItem, CheckEmployeeFrame and PlayerCharacterFrame each use a different enum or an int cast. These keys can drift apart, and a wrong one quietly gives null after the "as" cast. The next dereference then fails, either dataUser.GetShop or the later use of user.

I'm moving every caller to DataSys.User together. If one file kept the old integer cast, that form would have to stay working, and the mix would remain. I only swap the argument here. The viewShopID lookup and the order of setting the battle type before the state switch stay as they are. I still need to check that GetDataSys accepts DataSys.User and returns the user system for it. A test should check that GetDataSys(DataSys.User) returns a non-null DataSysUser.